The novice-guidance checks compare `CommData.UserNewStepInfo.new_step_2` against bare numbers: 0 for "not started", 16 for "finished", and 12/13 for the in-building steps. These numbers are scattered across UI and building classes, so their meaning is unclear and a renumbered step list would quietly break them. Each check should instead refer to the guidance steps by name, with no change in behaviour.

In `OnRefreshNoviceGuidance`, a value of 0 shows `S1_PlayVideo`. Values strictly between 0 and 16 are cast straight to `ENoviceGuidanceStep` and shown. A value of 16, or a missing `UserNewStepInfo`, shows `Finished`, and 16 also brings up the 小趣 avatar on `UISystemMain`. The same bounds appear elsewhere as `>= 0 && < 16`: the building objects, `UIBuildingEdit`, `UIHelpPanel` and `BuildingObjectManager`, while `UIMainInfo`'s shop button uses `== 16` and `> 0 && < 16`. `BuildingHouseObject` uses 12..13 for its special in-building handling. The enum already names these steps and this code already uses `ENoviceGuidanceStep.Finished`, so each literal should become an `(int)` cast of the matching member. That is better than adding a separate set of int constants, which would be a second source of truth beside the enum. For 0, I use an `Unfinished` member.

This only holds if `Unfinished` is 0, `Finished` is 16, and `S12_InBuilding`/`S13_BuildFinish` are 12 and 13. I still need to confirm that in the enum. The direct cast of `new_step_2` to the enum also depends on the values lining up. I keep the strict `>` versus inclusive `>=` exactly as each site has it, and the same for the null handling. A test should check that values 0, 1, 15 and 16 and a null `UserNewStepInfo` give the same shown step and shop-button state as before. It should also check that 12 and 13 still trigger the house special case and 11 and 14 do not.